When the installer runs from a folder whose path ends in a backslash, such as a drive root like D:\, the -AppDir value reaches the PowerShell script broken. The trailing backslash escapes the closing quote, so the script gets the wrong folder or mangled arguments. The script must receive the exact folder, trailing backslash included.

SetupForm builds the powershell.exe command line by wrapping dir in double quotes after -AppDir. Under the usual Windows argument parsing, a backslash just before a double quote escapes that quote. So "D:\" turns into D:" followed by the rest of the line, and -Name and the other flags get swallowed. The clean fix is to double any run of trailing backslashes before adding the closing quote. A regex on \\+$ that replaces the match with itself twice does this, and it leaves backslashes inside the path alone because those never come before a quote. I don't want to trim the trailing backslash, because a root like D: without it means something different. Escaping every backslash in the path would also be wrong.

For the test I extend RetryRerunsTheScriptWithoutExtracting. The fake script echoes $AppDir, and I pass a directory whose name really ends in a backslash, creating it with mkdir since the test host's filesystem allows that name. The asserted row must show dir plus the single backslash. That pins both that the quote is no longer swallowed and that the doubled backslash collapses back to one.